Chunk files need to hold more than blocks. The game now wants to save each chunk's creatures, items on the ground, chests and converters. A converter's queue is a list of compounds, and the NBT reader in compound tags only understands ints, floats and nested compounds. It rejects a list tag as an unsupported type, so such data cannot be read back. Compounds need to read list tags.

Today the compound's ReadTag loops over child tags. For each one it switches on the type: TAG_End returns, TAG_Int, TAG_Float and TAG_Compound create an empty tag, and anything else throws InvalidDataException naming the compound. A list has to build its elements from a type code in the same way, but unnamed and with no TAG_End between them. I'd rather not copy that switch into the new list class. Instead I'll lift it into an internal static factory on the compound that takes the type and a parent name for the error message. The compound loop keeps its own TAG_End check before calling the factory, and the list calls the same factory for each element. Adding TAG_List to the factory lets lists nest and lets compounds hold lists.

Only the End check moves out of the switch, but the error message changes wording from "in compound:" to "in:", because lists now share it. That text should be checked against anything matching on it. A test should round-trip a compound holding a list of compounds, including an empty list, plus a list of ints. It should also confirm that an unsupported type still throws.